The BIM element store has fallen out of step with the model and selection code around it. The model's levels and spaces lookups now hand back their related elements as fresh results, so the store's calls no longer fit them. The selection now removes whole models and single elements in a new way, so the store's calls there are stale too. Removing a model should also clear each of its elements from every collection the store keeps, not just the family one. The store needs to build again and keep its indexes consistent with the selection when models come and go.

Right now the store adds an element to the levels and spaces collections by calling the model's ObtenerNiveles and ObtenerEspacios with the shared elementosRelacionados list passed by ref. The openings lookup fills that list first, and then each later call may overwrite it. Only the returned bool decides whether the new element goes into _NivelesPorModelo or _EspaciosPorModelo, under its own identifier. The model side has moved these two lookups to out parameters, so the ref calls no longer match. I switch both to out and reword the comment. With out, each call is guaranteed to replace the list rather than maybe keep it. That matches how the code already treats it, because nothing after the openings step reads the old contents. I keep the bool-driven branching exactly as it is.

Removing a model goes through every element in elementosDelModelo. It uses Parallel.ForEach when Environment.ProcessorCount reaches NúmeroMínimoDeCoresParalelismo, and nested foreach loops otherwise. Both paths call EliminarElementoDeLaFamiliaAsociada. Judging by the name, that clears the element from its family entry only. That would leave it behind in the other indexes, and it would also stay selected. The single-element removal routine, EliminarElementoBimDeColecciones, ends by clearing the selection through Selección.QuitarElementoDeSelección, so I call it on both paths. I still need to check that it is safe to run concurrently, since the parallel path now calls it from several threads. The collections it touches look concurrent, which is probably enough.

After the loop, the code drops _ElementosPorRegla, _CategoríasPorModelo and the other per-model dictionaries, then calls Selección.EliminarModeloDeSelección. The selection API now exposes QuitarModeloCompletoDeLaSelección instead. It takes the same modeloAEliminar argument as the old call, so I call that. I notify the view with the same property names afterward. One thing worries me. Each element removal may already touch the selection, so the whole-model call could repeat work or run on an already empty entry. I expect it to tolerate that, but I need to confirm.

I also want one small lookup that turns an incoming element into the instance already stored for the same model and identifier. Several elements sharing an identifier end up in the same ConcurrentHashSet, and callers need one canonical instance. The private expression I add chains TryGetValue on _ElementosPorModelo and then on the identifier. If the set is empty, FirstOrDefault gives null, the pattern match fails, and the element itself comes back. A missing model gives the same fallback, so the helper never returns null for a non-null input. I keep it private and expression-bodied rather than widening ObtenerElementos, which other callers use with different semantics.

Other files move along with this one. The filter code now goes through _ancestro, and the selection-set lookup now matches on FiltroBim. ObtenerElementos now takes the full Identificador. The selection-set importer now deserializes text its loader has already decompressed. I don't touch those here, but this file has to compile against them. I should grep for any remaining callers of EliminarElementoDeLaFamiliaAsociada and EliminarModeloDeSelección, in case they were renamed rather than dropped.

Tests should cover three things. Adding an element whose levels lookup returns true lands it in _NivelesPorModelo under its identifier, and false leaves it out, and the same holds for spaces. Removing a model leaves none of its elements in any index and nothing of that model selected, on both the parallel and sequential paths; the second can be driven by setting the core threshold above the processor count. The unifying lookup returns the stored instance when one exists and the argument when the model, the identifier or the set is missing or empty.